Asset owner-change notification emails send the template's subject exactly as written. Placeholders such as %owner%, %assetid% or %inventorynumber% stay literal in the subject line, while the body fills them in. Subjects should be filled in the same way, so recipients can tell from their inbox which asset changed hands.

Right now the notification builder takes the template body and replaces %path%, %assetid%, %owner%, %oldowner%, %inventorynumber%, %comment% and %editor%. It then assigns tmpl.Subject straight to Subject, untouched. That gap matters more now, because the asset controller is about to call AssetService().ProcessNotification after an owner change when the NotifyAssetOwnerChange setting is TRUE. Real emails will go out, and admins will naturally put placeholders in the subject. My plan is to run the same set of replacements over the subject, into a local variable, before assigning it. A shared helper for body and subject would be tidier. But inline replacements match the surrounding style and keep the edit small.

I keep the same null handling as the body: Owner, oldOwner and Editor fall back to an empty string. InventoryNumber and Comment are passed as they are, just as in the body. Whether a null Comment is safe with Replace still needs a look. A test should check that a subject template with every placeholder comes out fully substituted, with an empty string where the old owner is null.